In PLL mode, CalculateFvcos gives the wrong pfd and fvco for plan B whenever plan B runs from the crystal. It always divides the input by fdiv, but plan A skips that division on the crystal, and GetPLL does the same. Plan B's VCO frequency should follow the same rule so both plans report correct values.

Today CalculateFvcos handles plan A in PLL mode by setting pfd to fin when planA.useCrystal is true, and to fin divided by fdiv otherwise. Plan B always gets fin / fdiv, whatever useCrystal says. The comment even records this split, saying plan B divides by fdiv in both cases. But GetPLL treats the crystal path as undivided, so a crystal-fed plan B ends up with a pfd, and so an fvco, that is too low by a factor of fdiv. Any later check against the VCO range, or any frequency derived from it, is then wrong. Generator mode is not affected, since there pfd is just the input.

The fix is to give plan B the same useCrystal branch that plan A already uses. I am not adding a new shared helper here, because mirroring plan A keeps the two plans visibly alike. I also rewrite the comment so it says each plan divides only when it is not on the crystal, and still cites the 50 MHz / fdiv 2 / fbDivider 36 → 900 MHz example. A test should build a PLL-mode config where plan B has useCrystal true and fdiv above 1, then check that plan B's pfd equals fin and its fvco equals fin × fbDivider. It should also check that the non-crystal case still divides.